When a polygonal grille is selected but the grille type is not custom area, the generated Icepak grille script still calls IcepakGrille.Execute with bodySelection. That variable is only defined for custom-area grilles, so the emitted script references an undefined name. Such scripts should generate correctly and run.

In this part of the script generator, the branch taken when initializer.PolygonalGrilleSelected is true writes "result = IcepakGrille.Execute(faceSelection, bodySelection, grilleOptions...)". The comment there already says bodySelection is defined only for a custom-area grille and that other grille types leave it undefined. So a polygonal selection combined with any other GrilleType emits a script that uses bodySelection without it ever being assigned.

I want to narrow the condition instead of emitting a placeholder bodySelection. I'll make the branch require initializer.GrilleType to equal (int)IcepakGrilleType.CustomArea, the same case in which bodySelection is written earlier. A non-custom-area polygonal grille then falls through to whatever branch follows. I still need to check that the following branch handles it and does not hit a different gap. The comment should now say the variable is written above for the same custom-area case. A test should generate the script for a polygonal grille of a non-custom-area type and assert it contains no "bodySelection". A second test should check that a polygonal custom-area grille still gets the three-argument call.